The shared-preferences file name "EvnolioPilotApp" and its key names, such as "ApplicationLogEntries", are typed out as literals in every fragment and store that reads or writes them. One typo would quietly split data into a different file or key. These names should be defined once and reused everywhere.

The log fragment's GetAdapter opens shared preferences with the literal "EvnolioPilotApp" and reads the "ApplicationLogEntries" string. The same file name is repeated in the orders log fragment, the text-size settings, the night-mode preferences and both dispatch stores. Each of those also has its own literal keys, for example "EvnolioOrdersLog", "ApplicationTextSize", "EvnolioMessagesLog" and "EvnolioDispatchMessagesLog". Nothing ties these copies together, so a misspelling in one place would make reads and writes diverge without any error.

I'll move the names into shared constants in Pilot.Logic and have every caller use them. I'm choosing this over a small wrapper around GetSharedPreferences because the call sites stay as they are. The constants must keep the exact current strings, or data already saved on devices becomes unreachable. Each file also needs `using Pilot.Logic`. A test should check each constant's value against the old literal, for example that the application id still equals "EvnolioPilotApp" and the log key still equals "ApplicationLogEntries". I still need to search for any remaining literal uses.